The first parameter of StackTraceHelper.GetStackFrames is named `obj`, which says nothing about its role. It only supplies the namespace used to filter stack lines. A name that shows it is the calling object would make the API clearer to callers and readers.

GetStackFrames takes an object and an exception. It puts the exception message at index 0, then keeps only the stack lines that contain the namespace of that object's type. The filter appears twice: once in the counting pass and once in the filling pass. A type in the global namespace has a null Namespace, which falls back to an empty string and matches every line. The parameter is called `obj`, so a caller can't tell it should pass `this` from the code doing the logging. I'm renaming it to `caller`, and the XML summary that says "obj's type" has to change with it.

This is a pure rename. The filtering, the counting, the index layout and the null-namespace fallback all stay the same, so no new test is needed. Any callers that pass the argument by name, as `obj:`, would break, so those still need a look across the project. Positional callers are unaffected.